The CSV export adds a leading apostrophe only when a cell starts with =, +, - or @. Spreadsheets can also act on cells that start with a tab or carriage return. Those cells should be read as plain text too, matching the other CSV exports.

Today `Cell` prefixes an apostrophe when the first character is one of "=+-@". After that it wraps the value in quotes if it contains a comma, quote, newline or carriage return, doubling any inner quotes. A value that starts with a tab or carriage return gets no apostrophe. A spreadsheet may trim that leading character and then read the rest, such as "=…", as a formula. The fix is to add '\t' and '\r' to the character set. A separate check would be extra code for no gain, and the comment gets updated to match.

Ordering matters for carriage return. The apostrophe goes on before quoting, and '\r' already forces quoting, so "\r=1" should come out as "'\r=1" inside quotes. A leading tab gets the apostrophe but, with no other trigger, no quotes. The '-' rule is unchanged: "-5" still becomes "'-5". The other CSV helpers (TDS, activity log, partner TDS, ops files, GST and content reports) need the same two characters, and the GST and content ones keep their negative-number exemption. Tests should cover a tab case, a carriage-return case with quoting, the unchanged "-5" case and plain text left alone.